Several small flaws in the main window need fixing. Editing the selected cells asks for a whole number in raw units, even though the grid shows values scaled to the display unit. Decimals are refused, typing "30.1" does nothing, and the dialog has no Cancel button. Non-numeric input should be reported, not silently ignored. After a map file is opened, the grids are not refreshed to show the loaded map or mark the cells that differ from flash. Removing the power reference leaves the power view only half cleared.

Today AskValue builds a small form with a text box and only an OK button. It returns true only when the dialog ends with OK and int.TryParse succeeds. A decimal or a typo therefore looks exactly like a cancel, and nothing is said. EditSelection then passes that integer straight into ModifySelectedTableCells. So an absolute set writes the typed number as the raw table value, while the user is looking at values multiplied by the view's display factor and shifted by its offset. A user who reads 30.1 in the grid cannot type 30.1 back.

I'll change AskValue to parse a double. I'll also give it a real Cancel button, wired as the form's CancelButton and labelled with m_Str.BtCancel, and grow the form so the button fits. Cancel keeps returning false quietly. A failed parse after OK shows m_Str.DialogInvalidInput as a warning and then returns false, so the table is left untouched. In EditSelection, only SM_ABSOLUTE needs converting into raw units. The other modes, probably relative steps and percentages, already mean something in raw terms, and I don't want to change them. I take the first cell of the selection region, remove FixedRows and FixedColumns to get the table index, and apply the inverse of the display mapping: divide by m_DisplayValueFactor, then subtract m_DisplayOffset. I also need to confirm that mapping against how the view builds its display value. Then I round to int, because ModifySelectedTableCells takes an int.

Using only the first cell is a compromise. A selection could span cells with different factors. Converting each cell separately would mean changing ModifySelectedTableCells and the model, and in practice a table shares one factor, so the first cell is reasonable. Rounding rather than truncating matters. With factor 0.354, 30.1 maps to about 85.03, which rounds to 85, and 85 shown back gives 30.1 at one decimal. Rollback still skips the dialog entirely.

Opening a map currently only reports a failed ReadFromFile. I'll return early on cancel, read the file, and call ShowModel(true) whether or not the load succeeded, so the grids reflect whatever state the model is in. Only after that do I show the incompatibility error. I'm assuming ShowModel(true) redraws every view and colours cells that differ from flash; I still need to check that. For removing the power reference, I'll replace the manual ClearContainters plus Invalidate with m_ViewPowerMeasurement.SyncViewWithModel(). That way the pre-run texts and the button states follow the model as well, and not just the curves. That method needs a look to make sure it covers all of that.

The UI test helper has to type text into dialogs. It needs an input string that gets written into text boxes and editable combo boxes before OK is clicked, and it has to treat "Open" as OK for file dialogs. Separately, the designer gets some layout fixes for Mono: checkboxes auto-size, fixed row heights on the power tab, and the logging radio button in the status strip sized to its text and left-aligned.

Tests should pin down that setting "30.1" on a selection stores 85 in every selected cell and shows 30.1 formatted N1. Entering "abc" should raise the invalid-input message and leave the values alone. Opening a saved map with one changed cell should colour that cell green and leave its neighbour black. Removing the power reference should empty the pre-run text and disable the load and EGR buttons.